Roster shifts that run past midnight (such as 19:00 to 07:30) or end exactly at midnight (written "24:00" or "12am") should count their full hours in a line's weekly total. The total should stay the same when a roster is prepared, stored, and prepared again. Otherwise pay and hours reporting come out wrong.

RosterRules.Prepare reads each day's text on a WeeklyRoster line and sets TotalHours. It probably also rewrites the day text into a stored form. Three cases are likely to break. An end time earlier than the start has to be read as the next day, not as negative hours. An end of "24:00" or "12am" means midnight at the end of the day, so it must not become zero. And whatever form Prepare writes back must parse to the same hours the next time it runs. I still need to check how the parser and the normalised output treat midnight. If "12am" becomes "00:00" when stored, a second pass could turn a 15-hour shift into a negative one, or into an overnight one.

The test I'm writing covers all three cases on one line. Monday 19:00 to 07:30 is 12.5 hours. Tuesday 9:00 to 24:00 and Wednesday 9am to 12am are 15 hours each, so the total is 42.5. The test calls Prepare twice on the same roster and expects 42.5 both times. That checks the first reading and also that the stored text reads back the same. I check TotalHours rather than the stored strings, so the test does not depend on the exact format Prepare writes.